In the owner-draw handler that paints priority combo box entries, the local holding the current entry is named `na`. The name is cryptic and reads like "not applicable". It should be given a clear name so the drawing code is easier to follow. Behaviour must not change.

The draw-item handler returns early when e.Index is below zero. Otherwise it casts the sender's item at e.Index to NamedID and stores it in a local called `na`. It parses `na.Code` with int.TryParse into a priority, falling back to -1. It then chooses fore and back brushes, fills e.Bounds and draws `na.Name`. The two-letter name tells a reader nothing, and "na" suggests "not available" rather than "the entry being drawn". Renaming it to `item` matches what ComboBox.Items holds.

This is a pure rename inside one method. Only the declaration, the TryParse call and the DrawString call use the variable. The brush-selection block between them appears to work from `priority` and the draw state, but I still need to check it for any other reference to `na` before renaming. Nothing outside the method is affected, so no new test is needed. A build, plus checking that entries draw with the same text and colours, confirms it.